The main menu's handling of system messages has no test coverage. When the user data lists a message header, the main menu should fetch that message's body and show it on a sheet with the subject as the title and the body text as the comment. Tapping OK should close the sheet and mark the message as read, which clears its header. Without a test, a regression in this flow could ship unnoticed.

The test suite drives a full game run against a fake server whose Answer callback can edit each reply packet. Other main-menu tests cover layout, such as where the map sits under the common menu, but none checks that a system message listed in the user data is actually shown and then consumed. That needs a test that injects a single header, type MESSAGE_TYPE_SYSTEM_DEFAULT with ID 42, into GetUserDataRepPacket. The test then answers the GetMessageBodyReqPacket for that ID with a body whose text is wrapped in TEXT tags.

I want the test to pin three things. First, a CampaignCommon sheet appears with title_ "Notice" and comment_ "The stable opens", which shows the markup is stripped. Second, tapping button_ makes the sheet go away. Third, GameContext.instance.mUserData.mMessageHeaders[0].mMessageID becomes 0 afterward, which is the read marker. I match the sheet on its title, not just on a CampaignCommon being found, in case another sheet is showing at the same moment. I step the engine one frame before tapping, probably so the button can accept input after opening. Both waits after the tap are bounded at 2, so a hang fails quickly. Only this one test is needed. I still need to check whether the body fetch filters by message type.